The generated custom authorization attributes for the ExportacaoInventarioDome resources (insert, delete and query on StkInventarioDome), and the matching attributes in the other domain services, remember the first domain service they find and keep using it. Attribute instances are probably reused, so a later check run with a different authorization context can be decided on another service's IsSecure flag and headers. Each check should use the domain service from its own context. Only a check run with no context, as through Authorize, should fall back to the service handed to Authorize. Authorization results must reflect the current call, not an earlier one.

Today each IsAuthorized override looks up the domain service only while the private `_domainService` field is empty. The first successful lookup is written into the field. After that the context is never consulted again on that attribute instance. The IsSecure shortcut and the headers passed to `BeltaroAutorization.ValidateAuthorization` come from whatever service landed in the field first. The doc comment on the field even states this: a later call with a different context keeps using the service found first. The same pattern sits in the Add, Delete and Query attributes here, and in the sibling files that check Update and Query.

The cause is that request-scoped data is kept in instance state. Authorization attributes are probably created once and reused across calls. A domain service resolved for one request then leaks into the next. The wrong headers get validated, or a service marked IsSecure lets later calls through without the rights lookup. Authorize also writes to the field, and it probably runs the check with no context. A service passed there would then stick for pipeline calls that do have a context.

I'll resolve the service into a local variable on every call. With a non-null `authorizationContext`, I take `GetService(typeof(ExportacaoInventarioDomeDomainService))` cast with `as`. With a null context, I read `this._domainService`, which Authorize sets. Everything after that reads the local, both the IsSecure check and the choice between `ServiceHelper.GetHttpHeaders()` and the service's `Headers`. I considered always overwriting the field with the looked-up service, or clearing it after each check. Both still write shared state from inside the check, so two concurrent calls on one instance could see each other's service. A local avoids that without changing the public `Authorize` signature.

Edge cases. If a context is present but cannot supply the service, the local is null. The check then uses the HTTP request headers and skips the IsSecure shortcut, even if Authorize stored a service earlier. That is the intended separation. With a null context, the behaviour depends only on what Authorize last stored. Passing null to Authorize means the request headers are used. The resource key strings and the AuthorizationType values stay exactly as they are for each attribute.

The field keeps existing, but its meaning changes. Its doc comment should say it is set by Authorize and read only when there is no context. The comments on IsAuthorized and Authorize that talk about caching or clearing a cached service no longer hold and should be trimmed. All three attributes in this file need the identical edit. So do the parallel attributes in ConsultaHistoricoMovProduto, ConsultaEstoquePoderTerceiroProduto, ConsultaMovEstoqueValorizacao and the remaining generated files. The generator template that emits them probably needs the same fix too, so regeneration doesn't bring the cache back. That still needs a look.

A test should reuse one attribute instance across two calls whose contexts supply different services. The first service is IsSecure, the second is not. The second call must reach ValidateAuthorization with the second service's headers. Another case: call Authorize with a service, then check with a context that yields no service, and confirm the HTTP request headers are used. Finally, call Authorize with null after an earlier Authorize with a service, and confirm the fallback to `ServiceHelper.GetHttpHeaders()`.